Kriging and the other interpolators need each estimate's neighbours: the sample points inside the search ellipse, split into equal angular sectors measured clockwise from the ellipse's azimuth, with only the nearest few kept per sector. SearchData holds that configuration but cannot yet return the neighbours of a location, so interpolation cannot proceed. Please add this search. It must skip a sample sitting exactly on the location during cross-validation but allow it otherwise. Where points are sparse it should keep looking farther out, yet always stop, even when the data never meet the requirement.

SearchData already builds the ellipse: ConfigEllipse places focu1 and focu2 for a centre and sets distConst to twice the major radius. ListToCheck holds one list of KDistance per sector, and the class carries a quadtree over the values (m_quadTreeValues), zone, Conditions, evaluteNumPoints and a mult factor. Nothing yet ties these together into a neighbour query. I need two pieces. The first is a per-point check. It rejects a point at zero distance unless include is set, and it rejects a point whose summed focal distances exceed distConst, so a point exactly on the boundary counts as inside. When m_type is greater than 1, it picks the sector from Atan2(dx, dy) minus m_azimuth. That angle is clockwise from north. The second piece is the driver that gathers candidates and picks the final points.

For candidates I query the quadtree with the ellipse's bounding box from zone, halved and scaled by 1 + mult, instead of scanning m_kpoints. This keeps each query local. The loop calls Me.Type = m_type and ConfigEllipse on every pass, probably so the sector lists are rebuilt. It then widens mult by 0.5 while Conditions still reports too few points. I still need to confirm Conditions runs the per-point check over the candidates and sorts each sector nearest first. The loop has three exits: Conditions is satisfied, the candidates already cover every point, or 50 passes have run. From each sector I then take the smaller of its count and evaluteNumPoints(loop, count).

Several edge cases need care. VB's Mod keeps the sign of the dividend, so I add 2π and take Mod again to bring the angle into [0, 2π). Floating rounding could make the floor land on m_type, so I clamp the sector to m_type − 1. Tests should pin down four things. A sample on the centre is dropped with include False and kept with True. Points fall into the expected clockwise sector relative to the azimuth. A point on the ellipse boundary is kept. The search ends on data too sparse to satisfy Conditions.